Writing or removing chapters damages users' files in several ways. A fast-start MP4 (moov before mdat) gets chapters written into the wrong place. A first chapter set later than 0 shows up at 0. An MP4 with two audio tracks gets chapter references that point at the wrong track. The title and other tags are lost. On the FFmpeg path, extra audio and subtitle streams are dropped and the file's own tags are replaced. Chapter editing should keep the file's layout, streams and tags, and place chapters at their real times. A file it cannot handle should be refused and left untouched.

The MP4 writer puts the chapter sample payload at `moovStart` and counts it as the tail of mdat. That only works when mdat ends exactly where moov begins. In a fast-start file moov comes first, so the payload lands in the wrong place and the offsets are wrong. Right now the only check is that moov exists. I want to refuse before anything is written: throw if mdat is missing or if `mdatStart + mdatSize != moovStart`. Failing loudly and leaving the file as it was is better than corrupting it. Relocating mdat to handle fast-start files is a much larger job.

Chapter timing has a related flaw. Samples are laid end to end from time 0, one per chapter, and durations come from the gaps between sorted times. If the first chapter is at 10 s, its sample still begins at 0 and everything appears shifted. The code sorts the chapters twice, once for the samples and once for the durations, and relies on OrderBy being stable. I'll sort once into `sortedChapters` and build both the samples and the durations from it. When the first time is above zero, I'll insert a default `ChapterInfo` at the front, which is probably time zero with an empty name. That gives an untitled lead-in sample, so sample i and duration i always describe the same entry.

The new chapter track's id is hard-coded to 3, and the `EnsureTrefChap` call on the audio and video tracks repeats that 3. A file with video plus two audio tracks already uses ids 1 to 3, so the tref points at an audio track. Instead I'll read track_ID from every trak's tkhd and use the maximum plus one. track_ID sits at offset 20 in the box data for version 0 and 28 for version 1, and the version byte is at offset 8 after the box header. That one value is passed to `BuildNewChapTrak` and to `EnsureTrefChap`, so the two can no longer drift apart. A trak without a tkhd would make the lookup throw. Such a file is malformed anyway.

udta is currently dropped whole "to be safe", which throws away the title and every other tag. The only chapter data udta might hold is a chpl box. So I'll rebuild udta from its children minus chpl and keep the rest as it was. If chpl was the only child, an empty udta is left, which is harmless.

The FFmpeg remux has matching faults. Writing chapters relies on default stream selection, so only one stream per type survives. It also uses `-map_metadata 1`, so the global tags come from the metadata file rather than from the source. Removing chapters maps only `0:v` and `0:a`, which drops subtitles and fails when either type is missing. Both commands should use `-map 0`. The write command should also take metadata from input 0 and keep `-map_chapters 1` for the chapters.

Tests should pin each case down. A fast-start clip must throw and stay byte-identical. Chapters given out of order (60, 10, 90) on a file with a title tag must read back as an untitled chapter at 0 followed by the three in order, with the title intact. A file with two audio tracks must keep both and read back exactly the chapters that were written. An MKV with two audio tracks, a subtitle and a title must keep all of them through writing chapters and then removing them.